Reading the vorton velocity field back from the GPU fails on the PC. The velocity render targets VelRenderTarg and VelRenderTargNegY are created with the HdrBlendable format. MonoGame's GetData does not accept that format name, so the read-back into LastKnownVel cannot work. The targets need to be created so that read-back succeeds. They must still hold signed float velocities.

Right now both VelRenderTarg and VelRenderTargNegY are created at VelRenderTargetWidth by VelRenderTargetHeight with SurfaceFormat.HdrBlendable, no depth and PreserveContents. The comment says HdrBlendable was picked so overlapping vortons can blend as signed floats, and PreserveContents keeps the data around for GetData once the target changes. The trouble is the read-back. On the PC, HdrBlendable is really HalfVector4, but MonoGame's GetData checks the format by name and does not take HdrBlendable. So the call that fills LastKnownVel breaks.

The fix is to name the format the PC actually uses: SurfaceFormat.HalfVector4. That gives the same signed half-float storage and keeps read-back working. I keep the size, depth, multisample count and PreserveContents exactly as they are. I'll add a short comment saying why HalfVector4 is named directly.

Three things still need checking in the rest of the project. Whatever array GetData reads into has to match a HalfVector4 element type. Blending into a HalfVector4 target has to behave the same as it did before. And on non-PC platforms HdrBlendable may map to a different format, so that needs a look.

A test should draw known vortons into both targets, read them back, and confirm that signed velocity values come through correctly.